The protocol handler for this service is hard to read and review because the members it depends on have opaque one-letter names. Turning a Message into its wire string is spelled A(), the command permission check on CommandGate is also A(), and an exception property used in the authentication error reply is EP. Someone maintaining the handler cannot tell at a glance what these calls do. The shared types should expose descriptive names that say what each member does, and every call site should be updated to match, with no change to the strings that are sent or logged.

In this handler, every reply is built by creating a Message and calling A() on it. That happens in the authenticate error path, Logout, GetData, GetImages, ToAskterWorkAround, the unauthorized branch of CreateResponse, the trace of the incoming message, and CreateRequest. CreateRequest also gates commands through Frames.CommandGate.A(messageCmd, _commands). The authenticate error reply puts a string from the string table next to e.EP.ToString(). None of these names say anything. A() on Message clearly serializes it, the gate call returns a bool that decides whether a command is allowed, and EP appears to be a limit value carried by the exception. So the need here is readability, not behaviour.

My plan is to rename at the definitions and update the callers, not to add wrapper methods with good names next to the old ones. Keeping both names would leave two spellings for the same call, and the unclear one would stay in use. The new names are Message.Serialize(), CommandGate.IsAllowed, and a Limit property on the exception. The neighbouring protocol class changes in the same way: ServerUserList's a and A overloads become IndexOfSession, IndexOfCard and Add. That keeps the naming consistent across the project. The definitions of Message, CommandGate, the exception type and ServerUserList have to change together with these callers. Any other protocol or client code that still calls A() or EP will stop compiling, and I will need to go through it as well.

Because this is only a rename, the output must stay exactly the same. A test should build a Message for a fixed command with fixed parameters and check that Serialize() gives the same string as before. It should also check that CreateRequest returns an empty string when the command does not parse or is not allowed, and that the authenticate error reply still contains the limit value.